The database connection string is hard-coded to a local SQL Express user instance. The site therefore cannot point at a different server or database without a code change. Deployers need to set the connection in the web configuration instead, while the bundled database file keeps working.

Right now CreateConnection builds its string from a literal that targets .\SQLEXPRESS with AttachDbFilename, Integrated Security and User Instance. The path of App_Data/Database.mdf is filled into the {0} slot through Server.MapPath. Every environment is stuck with that setup. I want to read the format string from ConfigurationManager.ConnectionStrings under the name "PhotoBrowserDatabase". I'll keep it going through string.Format with the mapped path, so a configured value can still say AttachDbFilename={0} and get the App_Data file. A string with no placeholder simply ignores the argument.

This needs a reference to System.Configuration and a matching connectionStrings entry in the web configuration. If that entry is missing, the indexer returns null and reading ConnectionString throws, which is an unhelpful error. A literal brace in a real connection string would also break string.Format. Tests should check that the configured value is used and the {0} substitution still yields the mapped path. Callers such as SampleImageSlot's database access go through CreateConnection, so they pick this up without changes.